The authenticator-data parser in Misaria.Norterel.Fido2.Network.Data keeps its attestation-data (0x40) and user-presence (0x01) flag bit values private, so other code that needs to test or build raw flag bytes has to repeat the magic numbers. These two flag values should be usable from outside the class, under public constant names, so callers use the same definitions the parser does.

Right now the class declares AttestationDataFlag as 0x40 and UserPresentFlag as 0x01, both private. The class uses them internally: the attestation-data property tests Flags against 0x40, the user-present property tests Flags against 0x01, and the parsing routine checks the raw flags byte for 0x40 before it reads attestation data after the 37-byte header. Code outside the class cannot reach those constants, so any caller that looks at or builds a flags byte has to hard-code the bits, and those copies can drift. Making the two constants public fixes that. Since I am exposing them, I am also renaming them to ATTESTATION_DATA_FLAG and USER_PRESENCE_FLAG so they match the upper-case style probably used for public constants elsewhere in the project. That is worth checking before I commit to it.

The values stay 0x40 and 0x01, so parsing and both property results do not change. The extensions and user-verified flags stay as they are for now. Every internal reference has to switch to the new names. I also need to search the rest of the project for places that repeat 0x40 or 0x01 as flag checks and point them at the public constants. A test should assert the two constant values and confirm the properties and the parse branch still react to the same bits.